The farm level panel takes the title name image from the icon atlas. A title texture stored in a different atlas cannot be shown, so the name image ends up missing or wrong. Each image should come from the atlas it actually belongs to.

Right now the panel looks up both `m_Icon` and `m_TitleName` in `m_IconAtlas`. The comment above those calls says this openly, so the name texture has to live in the icon's atlas. When `data.TitleTextureName` is really in another atlas, `GetIndexByName` runs against the wrong atlas. What it returns in that case still needs a look, but probably the title shows the wrong frame or nothing at all. The fix is to resolve the title against `m_TitleNameAtlas`, both in `SetSprite` and in the index lookup, so the two calls stay paired. The icon call stays as it is, and the comment gets rewritten.

I'm assuming `m_TitleNameAtlas` is already a field on this class. I still need to check that it exists and is assigned in the prefab or inspector, because if it isn't, this line throws a null reference. This is the only code file touched, so any wiring has to be done in the scene or prefab. A test should load data whose title texture exists only in the title atlas and check that the correct sprite index gets set.